The futures buy/sell order entry control does not build. Its entry and submit code reads CntrlSelector and ScriptCode as if they were the contract selector on the screen, but the control currently declares CntrlSelector as an empty event-handler-style sub and ScriptCode as a small class holding a single Symbol constant. The code also uses several controls and members that are never declared, among them the exchange and time-in-force combos, price and quantity boxes, the amend button and a submit-delay value. I want the control to compile, and an order sent from it to carry the contract actually chosen in the selector.

Right now this designer partial of BuySellFuturesControl gives two names the wrong kind of declaration. CntrlSelector is an empty Sub that takes sender and e, and ScriptCode is a nested NotInheritable class with one Symbol constant. The rest of the control reads both names as though they were the contract selector, so those reads cannot resolve. The submit path also refers to fields it never gets from the partial: components, cboExchg, cboTimeFrc, cmbScripType, dtExpireDt, the text boxes for price, traded quantity, market protection, disclosed quantity, PIN, order number, EOS, portfolio name and quantity, plus btnAmend. It also uses delayValueTime, an EnumConversion helper and a SetOrderObjectAttributes step, none of which exist.

So the problem is missing declarations, and declarations whose shape does not match how the code uses them. The designer already holds cmpContractSelector, and every read of CntrlSelector and ScriptCode wants that same selector. I will make both names read-only properties that return cmpContractSelector. I will not add a second selector instance or rename every caller. Aliasing keeps a single source of truth for the chosen contract and leaves the entry code alone. I do need to search the project for any remaining ScriptCode.Symbol reference, because that constant goes away once ScriptCode becomes a property. The sibling class just above it, which also holds a Symbol constant, stays as it is.

The new control fields follow the WithEvents style the partial already uses. The combos and text boxes are GUI.cmpCombobox and GUI.cmpTextbox, btnAmend is a GUI.cmpButton, and dtExpireDt is a plain DateTimePicker. delayValueTime is a Long, the least number of milliseconds between two accepted submit keys. Since it starts at zero, it probably throttles nothing until something sets it; where it gets set still needs a look. EnumConversion just hands back UtilityEMS.GetInstance, so every read goes to the same shared helper.

SetOrderObjectAttributes sets objDOrdEntry to objDerivOrdEntry. If that is Nothing it exits quietly, which matters on the path where the control exists before an order entry is attached. Otherwise it copies InstrumentName, ExpiryDate, DisplayStrikePrice (into StrikePrice) and OptionType from the selector. Futures carry no strike or option type, so whatever the selector reports for those is what gets copied; I should check that this is harmless for futures orders.

Other pieces have to exist alongside this. The code calls RegionalStrings.Instance, and the price logic reads Globals.fn, and both need placeholder members. mfrmMain has to expose MdiMain, strAppName and the strategy-window state, and frmMDI needs OptionChainWindowObj for handing the focus back. The OrderPrefSettings reads should index the collection directly rather than through Item. A test should check that CntrlSelector and ScriptCode both return the very instance cmpContractSelector, that SetOrderObjectAttributes with no entry attached throws nothing, and that with an entry attached the four contract fields match the selector.